Every place in this MDI child form that looks up its parent window starts by casting `this.MdiParent` to `Form`. That property is already a `Form`, so the cast does nothing. It clutters about twenty nearly identical lookups and draws redundant-cast warnings from the compiler and analyzers. I want these lookups cleaned up so they read plainly and the warnings go away. Behaviour must not change: each handler should still get the main application window and use it exactly as it does today.

Throughout this form the same two-step lookup appears: take `this.MdiParent`, store it in a local `Form objParent` through an explicit `(Form)` cast, then convert that with `as frmApplicationWindow` to reach the main window. It happens in the handle setters such as `SetComboHandle`, `SetPortSettingWinHandle`, `SetToolBarHandle` and `SetImageSettingsWinHandle`. It also happens in `RefreshMouseCoordinate`, in the three checkbox change handlers, in the `DocFilterState`, `GammaCorrState` and `EdgeSharpState` helpers, and in a few mouse-related handlers further down that clear the status bar panels.

`MdiParent` on a WinForms `Form` is declared as `Form`. Casting it to `Form` is an identity conversion. It compiles to nothing and can never fail, and it is exactly what the redundant-cast diagnostic flags. The cast is pure noise, so I will delete it and assign the property straight into the `Form` local, at every occurrence in the file.

I thought about going further, for example collapsing each pair into one `this.MdiParent as frmApplicationWindow` expression, or pulling the lookup into a shared helper since the pattern repeats so much. Both would be reasonable, but they widen a warning-cleanup into a structural change. A helper would also need a name and a decision about what it does on null. Keeping the `objParent` local and the existing `as` step leaves each method's shape alone and makes the change trivially reviewable, so I'm sticking to the narrow edit.

Because the removed cast is an identity conversion, null handling is unchanged. If `MdiParent` is null, `objParent` is null both before and after, and `as` still yields null. Methods that guard with `objMainWnd != null` keep guarding. Some methods dereference `objMainWnd` without a check: `DocFilterState`, `GammaCorrState`, `EdgeSharpState`, `SetComboHandle`, `SetPortSettingWinHandle`, `SetToolBarHandle`, `SetLeftDockBarWinHandle` and `SetImageSettingsWinHandle`, and the two mouse handlers that write to `m_panel2` and `m_panel4`. They keep that same exposure, since this edit neither adds nor removes it. I'm not touching that here. Whether those paths can actually run without a parent probably deserves its own look later. I also need to keep the odd existing whitespace and the trailing tabs on these lines intact, so nothing unrelated shows up as changed.

Nothing else needs to change. No signatures move, `frmApplicationWindow` and its properties (`ComboHandel`, `PortSettingWinHandel`, `DocFilterEnablerChkState` and so on) are used exactly as before, and no other file refers to these local variables. It's still worth a quick search of the file for any `(Form)this.MdiParent` or `(Form) this.MdiParent` occurrences I haven't listed, so the warning goes away completely rather than partially.

There's no new behaviour to pin down. The meaningful check is that the project builds with the redundant-cast warnings gone for this file. Beyond that, a smoke run should cover the main paths. Opening this child inside the application window should still populate the combo, toolbar, dock bar and image-settings references. Toggling the gamma correction, document filter and edge sharpening checkboxes should still reach the main window. Moving the mouse over and out of the image views should still update and clear the status bar panels.